The scalper take-profit tool's info text no longer builds correctly alongside the related scalper tool changes. The offset-calculation calls and the ticks/points unit lookup it uses do not reliably resolve to the intended helpers, especially when the stop-loss tool in the same area is updated. The take-profit label should again show the distance from the position price, whether it comes from the dragged price, the attached take-profit or the valid price, together with the correct "Ticks" or "Points" unit. It should behave the same way as the stop-loss tool so both read consistently.

The take-profit tool builds its info text in three steps. First it rounds the base price num2 to tick size. Then it tries to derive an offset in order: from CurrentDraggedPrice, then from ParentOrder.TakeProfit, then from ValidPrice. Each step calls 너.너냼.낒 with the symbol, the base price and the decimal difference. A holder with PriceMeasurement.Offset passes its stored Price through as-is, and if every source is NaN the value falls back to 0. The unit label reads 너.너냮.낒넌냓 and picks Ticks unless the mode is OffsetModeView.Points. The trouble is name binding. The simple name 너 is ambiguous here: it is a namespace, and types in this area also have members named 너, such as a 너() method elsewhere. As the surrounding imports change, for example the using static 넎 directive becoming a plain using, the leading 너 in these calls may not bind to the namespace.

I am qualifying the offset calls as global::너.너냼.낒. That pins the lookup to the root namespace no matter what members or imports are in scope, and it matches what the stop-loss tool 냤냨 needs for the same calls. A using alias would also work, but it adds another name to keep track of, while global:: is local and explicit. For the unit, I am reading the offset mode from TradingPlatform.PresentationLayer.Renderers.Helpers.Level1ValueFormatter.OffsetMode, fully qualified, the same source the stop-loss tool will use. The condition stays inverted relative to the stop-loss tool (!= Points gives Ticks), which has the same meaning. None of the argument values or the NaN fallbacks change.

Any other scalper tool that calls the bare 너.너냼 probably needs the same qualification, and that still needs a look. A test should check that the label shows Points only when the mode is Points and Ticks otherwise. It should also check each offset source in priority order, that an Offset-measured holder passes through unchanged, and that the value is 0 when nothing is available.